The design-part bill-of-material driver no longer builds against the current version of the Elredor data-access layer and the shared serialization types. The numeric attribute reads, the row-state and condition-operator enum members, the attribute-type member for collection columns, the job driver the serializer exposes, and the log type in the save loop no longer match what the code expects. The export, import and analysis of design-part BOMs, and the sibling design-part and ID-model drivers, should build again and keep their current behaviour. A BOM that does not exist yet should be reported as new during analysis.

Right now this driver exports design-part BOMs by building "Sq#Version" keys and looking them up in serializer.DesignPartsBySeqAndVersion. It imports them by building "StdSq-KeyA-StdSq-KeyA" keys to find duplicates and to map rows the server returns back to their instances. For analysis it runs IN queries on ARTICLE_SQ in groups of 1000. All of this calls the parameterless GetValue() on numeric attributes such as StdSq, ArticleSq, ArticleVersion, SubSq and ArtstdSq. It passes serializer.JobDriver straight to ExportBusinessObject and BusinessObjectChecked. It names ElredorDataRowState.Insert/Update, ElredorConditionOperatorType.In and ElredorAttributeType.MasterDetail, and it iterates logTable as a bare Log. None of that matches the updated library, so the file does not compile.

The numeric attributes now want an explicit fallback value, so I use GetValue(0) for every numeric read. String attributes such as Keya and Message keep their parameterless GetValue(). With 0 as the fallback, an unset value still reads as 0. That probably preserves the sibling design-part driver's check of stdSq.ToString() against "0", which detects a standard that was never set. Because serializer.JobDriver is apparently no longer typed as JobDriver, I cast it at the two call sites, the same way the design-part driver already does in GetQueryRecord. If some other implementation ever shows up there, the cast will throw. Log is ambiguous in the save loop, so I qualify it as Weltador.Application.PlantDesignManagement.Log.

For the enum renames I map to the members that carry the same meaning: Insert becomes Added, Update becomes Modified, In becomes ValueIn, and MasterDetail becomes Array. The RowState comparison boxes through Object and calls Equals, and that only works if the member names refer to the same states. I still need to confirm that Added and Modified are really what the server now returns for inserted and updated BOM rows. I also need to confirm that Array is the right category of column to exclude next to Aggregate, so the query keeps fetching only the entity's own columns.

One change is not just a rename. When ExistDesignPartBillOfMaterial finds nothing and a fresh PlantDesignPartBillOfMaterial is created, the analysis message goes out as AnalyzeMessageState.Ok. That is wrong, because the text is TEXT_AI_NEW_ARTBOM_IMPORTED, so I switch the state to AnalyzeMessageState.New. The message arguments stay as they are.

The real risk is key consistency. The export key "ArticleSq#ArticleVersion" is written in the design-part driver and read here from SubSq/SubVersion and ArticleSq/ArticleVersion. The import key in indexHashTable is written from plantStandard.StdSq and read back from subPart/superPart.ArtstdSq. Both ends have to format doubles the same way. If one side still used a different overload, every lookup would miss silently: FindInstance would return "##Business object not found!##", or the hashtable lookup would return null and the int cast would throw, so the row would be logged and skipped. So I change every side in this file and in the sibling drivers together, including the ID-model drivers that key KeyLabelModelsByModelSq on ModelSq.ToString(). The other drivers not visible here still need a look for the same patterns.

Tests should pin down a few things. A BOM round trip should still resolve SubDesignPart both from exported parts and from the database fallback, and SuperDesignPart from exported parts. Duplicate sub/super pairs in one import batch should be warned about and marked Overridden. Inserted and updated server rows should map to Imported and Overridden. The analysis query should split more than 1000 article sequences into ValueIn conditions of at most 1000 each. A missing BOM should be reported with the New state.